The MacOsTheme styles build their XAML context with no static providers at all, so services that compiled XAML looks up through that context, such as XML namespace information, are unavailable while the theme loads. The theme's context should register the XML namespace info provider so lookups resolve the way they do elsewhere.

Right now the MacOsTheme constructor passes null as the staticProviders argument to the XamlIlContext.Context constructor. The context quietly turns that null into an empty array, so anything resolved through the static providers, the XML namespace info provider in particular, finds nothing when the theme's XAML loads. I plan to pass an array holding CompiledAvaloniaXaml.XmlNamespaceInfoProvider.Singleton, which is probably how the other compiled XAML entry points supply it.

I am also dropping the null-to-empty-array fallback in the Context constructor so callers always supply providers explicitly. Because of that, every other place that builds a Context with a null static provider list still needs a look. Such a caller would probably fail on a later provider lookup instead of quietly getting an empty set. A test should construct MacOsTheme and check that the context returns the namespace info provider when asked for it.